The scoreboard keeps its settings in a Documents subfolder still named "Evvidex Baseball Scoreboard". The product now ships as Eguasoft, so that folder name is out of date. Users find settings under the old name, and the tests expect an "Eguasoft Baseball Scoreboard" folder. The console should read and write its settings.ini in a Documents folder named "Eguasoft Baseball Scoreboard", and create that folder on first run.

The folder path is built in two places. The startup routine opens settings.ini under Personal plus "\Evvidex Baseball Scoreboard". When "usesettings" is empty it treats the start as a first run: it creates that directory, then writes "usesettings" and the default "upperhead" label. AyarlariAl opens the same path again to load textBox11 and the font choice. The brand is hardcoded in both places, and both have to change together. If only one changed, the defaults would be written to one folder and read from the other. One option is to pull the path into a shared constant. I'm keeping the edit to a rename of the literal in both places, because that matches the existing style. Other files or installer pieces may still use the old name, and they need a look.

Existing users lose their settings under the old folder. Their next start counts as a first run and gets the defaults. I'm not migrating anything. The new test helper points Scoreboard.Settings at the Eguasoft folder, and the settings tests delete it to simulate a fresh start. Tests should check three things. A fresh start creates the folder and writes "usesettings" as "true". textBox11 shows "FREE TEXT FIELD". Values saved in one session are read back after a restart from the same folder.